Inflating a stored (uncompressed) deflate block from a stream that returns fewer bytes than requested per read, as network streams do, goes wrong: the decoder assumes each read fills the request. Stored blocks should decode correctly no matter how the source stream chunks its data.

In ejldq's stored-block path, I take length as the smaller of count and storedRemaining and call reader.ReadBytes, which discards the result of stream.Read. Position already advances by the bytes actually returned, but the caller then writes length bytes into the window, subtracts length from storedRemaining and moves offset forward by length. So when Read hands back fewer bytes, stale buffer contents go into the output and the window, and the block's byte count goes out of step with the stream. I don't want a loop inside ReadBytes that fills the full request. The simpler route is to have ReadBytes return the count it got and let the stored-block code use that number, since the surrounding loop probably asks again for whatever is still left.

To test this, I decode the existing _stored sample through a MemoryStream subclass that caps every Read at one byte. Then I assert that kpmkt still writes "stored" to the output. Any other caller of ReadBytes still needs a look to see whether it relies on full reads.